The child-process test for startup and exit does not run the program the way a user starts it. It shows the main window by hand, waits a fixed four seconds and then reads the state. It never checks the exit code, so a killed or crashed child still passes. The scratch files of the list and HTML export tests also go straight into the shared temp folder. I want the child started through the program's real startup and inspected once the main window is shown. It should then leave through File › Exit with exit code 0, even after a message box has appeared. Test files should stay in the run's own working folder.

Today Kindprozess.Main takes MyProject.Forms.frmMain, calls Show on it and pumps DoEvents for a fixed four seconds. Only then does it print the language, the text of mnuDatei and the names of the open forms. Without arguments it simply returns from Main. With "ende" it calls Sprache_Deutsch, clicks mnuEnde, pumps once and clicks cmdJa on frmJaNein. Kind reads that output, kills the child if it hangs, and returns the trimmed text. Nothing looks at how the process ended, so a child that is killed, or one that throws on the way out, can still produce the expected line and pass.

I see two problems. The first is that calling Show directly skips what the program's own Main does: the application framework's startup, its splash and its message loop. The child therefore exercises a path no user takes. The second is that the fixed wait is a guess. Too short and the language or the menu text is not settled yet. Too long and it only wastes time. Ui is moving away from fixed sleeps for the same reason: Starten now waits until Sprache is set, through WartenBis.

I will start the child with MyProject.Application.Run(Args) and do the checking in a handler on frmMain's Shown event. That handler runs once the window is actually up, splash included, with no timing guess. Because Run blocks until the application ends, the branch without arguments can no longer just return. It has to end the process itself, so I call Environment.Exit(0) right after printing. With "ende" I keep the existing steps and also make the exit path harder. First I call Ui.MeldungenSchliessen, which starts a timer that closes each message box as OK does. Then I write an empty leer.scw and load it with ScwLaden, which should raise a message box. Only after that do I switch to German and go through mnuEnde and cmdJa. If File › Exit really ends the process, "nicht beendet" never prints. A modal box during Shown is probably the kind of state that could keep Exit from working, and that is why I want it covered. I print before loading the file, so the expected line "3|Archivo|frmMain" stays the same. I still need to confirm that the splash is no longer among OpenForms by the time Shown fires.

In Kind I add an assertion that ExitCode equals 0 after the kill-and-wait block. A hung child that gets killed then fails the test, and so does one that dies with an unhandled exception. A clean Environment.Exit(0) or a normal end through File › Exit passes. I will also update the comment in the test to say that a message box is shown and that the exit code must be 0.

The other edit follows from the Ui change. Starten now creates a folder under the temp path named after the process id and makes it the current directory. The export and list tests should write sw4_liste.slm and sw4_export.html there through CurDir() instead of directly into GetTempPath(). That way concurrent or leftover runs do not collide in a shared file. The child's leer.scw likewise lands in the working folder Kind gives it, next to its ScenarioWizard.ini.

The test has to pin down that the first start with the Spanish .ini prints Spanish, the Spanish File menu and only frmMain as the open form. The .ini must afterwards name German, the next start must come up in German without asking for the language, and every child must end with exit code 0.